Several UI test classes (the demand, entry, CSV and branch tests) each repeat the same hand-written menu step. It casts the form to Frm_Menu, clicks the job's button, then clicks Cmd_End. This copy-paste is noisy and easy to get subtly wrong. I want one shared way to express "open this job from the menu, then quit" so each test only names the button.

Right now every Robot in these tests has the menu step as an Action(Of Form) lambda. It casts the menu form to Frm_Menu twice, calls PerformClick on the job button (Cmd_Demand, Cmd_Entry, Cmd_Csv), then clicks Cmd_End. DemandTests alone has this twice, once for the first robot and once for robot2. The only thing that varies is the button. The Db module already holds shared test setup like Fresh and Settings, so I'm putting a helper there. It takes a Func(Of Frm_Menu, Button) and returns the same Action(Of Form). Passing a button selector rather than a name string keeps it compile-checked.

The behaviour must stay identical. That means the job button is clicked first, then Cmd_End, both on the same form the robot hands in. The order matters because the job form has to be opened before the menu closes. I'm replacing the lambdas in the demand, entry, CSV and branch tests. Any other test files with the same pattern probably still need a look. The existing tests are the check: they should pass unchanged, confirming that the job form still opens and the menu still ends afterwards.